When the user taps OK to confirm receipt of an order, the network call runs on the UI thread, so the screen freezes until the server answers. It may also fail outright on Android. Confirming should keep the interface responsive while still closing the pending-receipt order page on success.

The OK button's Click handler calls NetworkManager.ConfirmReceiptAndComments synchronously on the UI thread. It then either sends message 3 through handler and calls mContext.Finish(), or sends message 4 on failure. A blocking network request on the main thread stalls the UI. On Android it likely throws a network-on-main-thread error, which would explain confirmation misbehaving. I'll move the whole body of the handler into Task.Run so the request runs on a background thread.

That change makes Finish unsafe, because activity lifecycle calls belong on the UI thread. So I'll wrap Finish in mContext.RunOnUiThread. handler.SendEmptyMessage can stay as it is, since posting to a Handler from any thread is fine, assuming the handler is bound to the main looper; that still needs a look. One edge case is repeated taps. They could start several concurrent confirmations, because nothing disables mBtn_ok during the request. Another is that an exception in the task is swallowed silently. A test should check that a successful result still sends message 3 and finishes the activity, and that a failure sends message 4.